The Outlook filing form and the settings form in the add-in still carry default designer control names such as label1, label2 and button2. One checkbox also has a typo in its name, checkBoxSaveMailIAttachmentsFolder, with a stray "I". These names don't say what the controls are. That makes the code-behind, the event wiring and the code elsewhere that reads the attachments checkbox harder to follow and easy to get wrong. The controls should get descriptive, correctly spelled names, and the visible behaviour, texts and layout should stay exactly as they are.

Today the filing form declares label1, label2, button2 and checkBoxSaveMailIAttachmentsFolder. The constructor sets their texts from the OutlookStrings resources: "emailFilingToolbar", "selectFilingLocation", "browse" and "fileAttachments". The browse button's click handler is button2_Click. The attachments checkbox has a CheckStateChanged handler, and the email checkbox has one too. Between them they keep the two boxes consistent: checking attachments also checks the email box, and unchecking the email box clears attachments. None of this logic is wrong. The only problem is that the names don't describe the controls, and one of them is misspelled.

I'm choosing names from what each control shows. label1 becomes labelFilingToolbar, label2 becomes labelFilingLocation, and button2 becomes browseButton. The checkbox loses the stray "I" and becomes checkBoxSaveMailAttachmentsFolder. I'm renaming the handlers to match, as browseButton_Click and checkBoxSaveMailAttachmentsFolder_CheckStateChanged. Otherwise the old names would still show up wherever the events are wired. In the settings form I'm applying the same idea: label1 becomes labelTitleComposition and labelWFtarget becomes labelWatchedFolder. I'm doing a plain rename because it changes no behaviour. Adding wrapper properties or aliases would keep the confusing names alive.

Several other places have to change at the same time or the build breaks. The designer file creates the fields, sets their properties and wires the events. So the field names, the Name strings, the section comments and the Click subscription there all need updating. The handler wiring for the attachments checkbox is probably in the designer too, and it still needs a look. The attachments checkbox is public because code outside the form reads it: the import path checks olForm.checkBoxSaveMailIAttachmentsFolder.Checked together with importedDocumentID > -1L. That reference has to follow the rename. I also need to search the whole project for any other use of the old names, including .resx entries keyed by control name. The Name property string changes, so anything that looks controls up by name would quietly stop matching.

There is no new behaviour for a test to cover, so what matters is that nothing regresses. The project must compile. The form should still show the same localized texts in the same positions. Clicking Browse should still open the folder picker. The two checkboxes should keep their coupling: checking attachments checks the email box, and unchecking the email box clears attachments. Attachments should still be imported only when the checkbox is checked and the email import returned a valid ID.